In the database providers, some methods name model types through the short path LicenseManager.… while their signatures use the full GartaNia.Fundamentals.Model.LicenseManager path. The short name may bind to the wrong thing. Every provider should clearly refer to the intended model types so the build is dependable.

LoadByReportId declares that it returns GartaNiaObjectList(Of GartaNia.Fundamentals.Model.LicenseManager.Reporting.ReportTypeRelation). Inside, it builds the list and each row object through the shorter LicenseManager.Reporting.ReportTypeRelation. That short name resolves relative to the Model.Providers.Database namespace and the file's imports. If a LicenseManager namespace or type sits closer in scope, which seems likely given the provider layout, the name probably binds to something other than the model type. The list would then not match the declared return type, or the build would fail as ambiguous. Only the type references change. The reader loop, FillProperties and the empty-list behaviour stay as they are.

I would rather spell out the full path in the two spots than add an import alias. An alias could hide the same clash in other files. The declared signature already uses the full form, so using it here makes the body consistent with it. The same short form shows up in the ReportVersion, ReportCustomer, ReportDownloadsLog, License and LicenseLanguage providers, and they need the same fix. Other providers are still worth searching for leftover short references. A test should check that the project builds, and that LoadByReportId returns filled ReportTypeRelation model objects, or an empty list when the reader has no rows.